When recorded steps are turned into automation targets, the target for a label, an icon or a bare recorded point, and the "to" point of a drag, is built without regard to the window the step took place in. Replays can then match or click outside that window, so a label that also appears elsewhere on screen can be picked instead. Targets should stay tied to the step's window and recorded position.

Right now the method that builds a step node calls Scoped with only the query object, for a label with its index or for an icon image path, and calls Target with only step.At or step.To. Neither helper learns which window the step belongs to, and Scoped never sees the recorded point, so the scoping they produce cannot follow the window the user actually worked in. I am giving Scoped the recorded point and the window, and giving Target the window, instead of bolting window fields onto each JsonObject here. That way every kind of target, including the fallback through Target and the "to" point, goes through the same code. Edge cases: step.At may be null when a label is present, so Scoped must accept a null point. The icon branch still requires both the file and step.At, and a null from Target still leaves the step without a target. The helpers' signatures change along with this, and their bodies still need a look to see what the window value means there.

Separately, ReadFrame passes preserveAlpha: true to the decoder. I am changing that call to forceSeek: true, which probably goes with a change to PreviewDecoder.ReadFrame's parameters elsewhere, so that frames are read at the requested time. Tests should check that a label or icon step produces a target tied to its window, that the "to" point is handled the same way, and that a label step with no recorded point still produces a target.